In the full connectivity test output view, the "hide net only if all tests match" filter behaves incorrectly: a column is hidden when any single selected test row meets the condition, and the same column can be filtered repeatedly. Separately, clearing the net filters in the else branch wipes every filter instead of keeping the valid test filters. Both should behave as users expect.

Right now, when `net.RequiresAllTestsToMatchCriteria` is true, `ApplyFilter` loops over each test row and, inside that, over every column from 1 to `Table.NumCols - 1`. It computes `AllMeetCondition` from a single cell and calls `FilterNetIfNecessary` each time. So the name lies: one matching test row is enough to filter a column, and a column can end up in `FilteredColumns` several times, which the existing comment admits. I'll swap the loop order so each column is checked against all selected test rows. `AllMeetCondition` starts true, becomes false at the first row where `CheckFilterCriteria` fails, and then stops. `FilterNetIfNecessary` runs exactly once per column. One edge case: with an empty `tests` list the flag stays true and every column is filtered, so it's probably worth a look at whether that can happen. The other branch is left alone.

In the else branch above, `DeleteFilters(new List<FullConnTestOutputFilter>())` currently resets everything, which throws away active test filters. I'll call `m_view.ShowAllTests()` and then re-apply each valid `FullConnTestOutputTestFilter` from `DataViewSettings.Filters`. Tests should pin down three things. A column is hidden only when every selected test row matches. Each column is filtered at most once. Valid test filters survive the else path.